When typing in the name box, the autocomplete highlight for the remaining suggested text is wrong or breaks when the typed fragment's letter case differs from the matched name. The unmatched remainder after what the user typed should be selected no matter how the letters are cased.

Right now, when MidStr is non-empty and txtName has text, SelectionStart comes from txtName.Text.IndexOf(MidStr.ToUpper()). SelectionLength comes from a separate IndexOf(MidStr) that leaves the case as it is. Both lookups are case-sensitive, and they don't even agree with each other. If the suggested name is in mixed case, the uppercased search can return -1 while the plain search finds a match, or the other way round. Then the start lands at MidStr.Length - 1 and the length is computed from a different offset. The selection ends up covering the wrong span, and the length can even go negative, which probably throws.

I'll have both lookups use IndexOf with StringComparison.OrdinalIgnoreCase. That way they agree with each other and match no matter how the user types the case. Ordinal comparison avoids culture quirks. Uppercasing both strings would also work, but it's clumsier and sensitive to culture. A miss still returns -1, which is the same hazard as before. I should check whether the caller guarantees a match. A test should cover lowercase, uppercase and mixed-case input against a mixed-case name, and confirm the selection covers exactly the untyped remainder.